The run simulation's step code hard-codes its gameplay tuning: the orb flap boost of 1.5, the zone bit for no-tap areas, the ±4.3 ceiling and floor, and the bolt's 6-step live window. These values are easy to let drift from the same numbers used in the flight code and in tools. The collision flag also has the unclear name `hit2`. I want these rules to read from one shared source and the flag to say what it means. Simulation results, including replays and bot runs, must not change at all.

The step routine now spells out each rule as a literal. An orb flap multiplies `Flight.FlapVelocity` by 1.5. The no-tap check masks the zone byte with 4, which the comment calls bit 4. The bounds test compares the bird's edge against 4.3 and -4.3. The bolt check uses `Math.Abs(Step - e.Step) <= 6`, yet `Flight` already declares `BoltWindow = 6`, so the number exists in two places. One boolean, `hit2`, collects the ceiling, floor, spike, saw and bolt crashes, and later decides death when `Invincible` is not set. Its name says nothing about that.

I will route each literal through a named member of `Flight`: `OrbMultiplier`, `ZoneGlide`, `Ceiling`, `Floor`, and the existing `BoltWindow`. I choose `Flight` rather than local constants in this file because it already owns the flap velocity, radius, gravity and step tuning. The same cleanup elsewhere moves the bot's step length to `Flight.Step` and `GFor` to `RefSpeed`. Local constants would still leave a second copy to keep in sync. I will rename `hit2` to `crashed` everywhere it is set and read, and its semantics stay the same.

The values must stay bit-for-bit identical, because the simulation is deterministic and replays depend on it. `by` and `br` are floats, but the literal 4.3 is a double, so today the comparison runs in double. `Ceiling` and `Floor` must therefore be doubles equal to 4.3 and -4.3, not floats. A `4.3f` would move the boundary slightly and could flip edge crashes. `Floor` has to carry the negative sign, since the test becomes `by - br < Flight.Floor`. `OrbMultiplier` should be the double 1.5. `ZoneGlide` must be an integral 4 so the mask against the `byte` zone behaves the same. The bolt check keeps `<=`, so a bolt stays live exactly `BoltWindow` steps either side.

Other files move in step. The `Bird` field `Tk` becomes `Slow`, which touches the bird reset code, `Tm`, and the speed-change code in `Flight`. A few other local variables in unrelated files get clearer names. Anything else that reads `Tk` or `hit2` probably needs a search before this builds, and I should check whether any other place still repeats the ±4.3 bounds or the 1.5 orb factor.

A test should run a recorded input sequence through `RunSim` before and after the change and require identical events, death step, `DeathEnt` and final bird state. It should cover a bird grazing the ceiling and floor, an orb flap, a glide zone outside a swoop, and a bolt at exactly the window edge and one step past it. It should also check that with `Invincible` set a crash records `DeathEnt` without killing the bird.